The TPS reduced-measurement-to-application cache rule, like several sibling cache rules, has no internal constructor through which the cache can create it and supply its two non-serialized providers. These rules need to be constructible with a query cache and providers so the lookups can be built.

This rule derives from MultiLookupCacheRuleBase<ITPSReducedMeasurement, IApplication>. Its doc comment says neither of its two providers is serialized, so both have to be supplied again before the lookup is rebuilt. Yet the class has no constructor that takes a QueryCache and those providers. The same gap shows up in the sibling rules: the traverse-application, instrument-setup, image and cogo rules. I'm giving each one an internal constructor. It passes the query cache and EntityIdComparer for the key type to the base, then assigns the provider fields. Here that means both the TPSInstrumentSetup provider and the TPSTraverseApplication provider.

I'm keeping the constructor internal, matching the class's visibility, and using the same EntityIdComparer pattern as the sibling rules so all the rules build their keys the same way. The call sites in the cache that register these rules probably need a check so they pass both providers in the right order, because both parameters are Func<IEnumerable<...>>. A test should build the rule with both providers and confirm that the lookup maps a reduced measurement to its application. After deserialization the providers are null again, and whatever re-supplies them needs a look.